The parameter definitions for the FT1601 debugger have nowhere to describe the special-register configuration, and the ON_OFF stress-test enable flag (byOnOffTestEn) has no named values. Code compares raw numbers instead. We want both defined in a shared place so the UI and parameter handling can refer to them consistently.

Today the parameter-structure file defines the sequential, Unicode-marshalled structs such as S_FGRDParamHwCfg and S_DriveControlCfg, and it has an accessor for the main window. Nothing in it describes the special-register settings, and nothing names the values of the ON_OFF stress-test enable byte. At the same time MainWindow is shedding a large block of fields: m_sMotorParamCfg, the OutputDebugString import, the efuse arrays, the pass/fail counters and the download timer. That points to configuration concerns moving out of the window class. Where those pieces actually end up still needs a look.

I'm adding an empty placeholder struct beside the other config structs, using the same StructLayout attributes so it can be filled in later without changing how it marshals. I'm putting the enum in its own class rather than nesting it in ParamStructureDef, so callers reach it through ParamDefine. I only know one value, the external enable at 1, so I'm not inventing others. A test should confirm that the value is 1 and that the empty struct compiles and marshals.